The read loop stops the keep-alive timer and raises ReadPartResult with an Error status in two places: once when a read returns zero or fewer bytes, and once in the catch block. Both copies must stay in step. I want a single path for signalling a stream failure, with behaviour unchanged.

Today the handler for a finished read checks bytesRead <= 0. If that is true, it stops m_KeepAliveTimer when it is not null, invokes ReadPartResult with IonApiCallStatus.Error and a null payload, and returns. The catch block does the same three steps, but only when m_ShouldStop is false. The duplication is small. Still, someone who changes the shutdown behaviour in one place, for example by adding a log or reordering the timer stop and the event, could easily miss the other.

I'll move the timer stop and the error invocation into one private helper and call it from both sites. The m_ShouldStop guard stays at the catch site, because it governs whether to raise the error at all and does not belong in the error itself. The early return after the zero-bytes case also stays put. The behaviour should be identical, so a test should still see exactly one Error event with null data for both an ended stream and a thrown exception, the timer stopped in each case, and no event raised when the exception follows a requested stop.